The "KIF/KI2形式で局面をコピー(&K)" menu item should no longer answer to Ctrl+B. Pressing Ctrl+B should not copy the board as KIF. The item must stay in the menu, still reachable by clicking it or by its K access key.

Today the form's designer setup gives copyBoardAsKifToolStripMenuItem a ShortcutKeys value of Control | B. Every Ctrl+B press therefore runs the CopyBoardAsKif command through the item's Tag. The request is to drop that binding. The likely reason is that it gets in the way of something else on Ctrl+B, but I still need to check which other bindings use that chord before I say so. The fix is simply to stop setting ShortcutKeys on this item. A replacement key seems unneeded, because the text already carries the &K mnemonic. The item's Name, Size, Tag and Text all stay as they are, so clicking the item behaves exactly as before.

Before finishing, I should search the project for any other place that mentions Ctrl+B for this command. That includes help text and settings that list keys, because those would now be wrong. A test should check that the item's ShortcutKeys is Keys.None. It should also check that performing a click on the item still copies the position.